Several local variables in the preview parser's VB designer-code handling have misleading or misspelled names. One is `controlMame`, which is both a typo and wrong, because it holds a component key and not a control name. Another is `system`, which holds a lookup key and has nothing to do with a system. A third is `array`, which is easy to confuse with the `Array` type used right next to it. There is also a needless temporary before an `Enum.Parse` return. I'd like these cleaned up so the code reads accurately. Behaviour and messages must stay exactly the same.

This is a pure readability pass over the preview parser. It changes no logic. In the property-assignment branch, the code calls `FindComponentKey(propertyPath)` and stores the result in `controlMame`, then passes it to `GetComponentByKey`. The nearby comment already calls this value "the key". The name is a typo for "controlName", and it is also inaccurate, because the value may belong to a component that is not a control. Renaming it `componentKey` matches both the method it comes from and the comment.

In the AddRange-style argument handling, the `ArrayCreationExpressionSyntax` is held in a local called `array`. That block also calls `Array.CreateInstance` and declares `Array result`. In VB-flavoured reasoning, and on a quick read, `array` versus `Array` is easy to misread. Calling the syntax node `arrayCreation` makes it clear that it is the syntax and not the runtime array. The local is used in several places: the type lookup, the null and count checks on `Initializer`, the loop bound, both per-element casts (to `ObjectCreationExpressionSyntax` and to `MemberAccessExpressionSyntax`), and the warning message built from `Type.ToFullString()`. Every one of these has to move together. Missing one would either fail to compile or, worse, pick up some other symbol, though probably nothing else in scope is called `array`. The warning text itself, "The type \"{0}\" could not be created.", stays the same. Only the variable feeding it changes.

In the member-access resolver, when the expression is `MeExpressionSyntax`, the identifier text is stored in `system`. It is then looked up first in `_controls` and then in `_components`. The name has nothing to do with its role. `key` describes what it is: the dictionary key shared by both maps. The lookup order stays the same, controls first, then components, then `null`.

In the enum branch, the parsed value goes into `object value` and is returned on the next line. Returning `Enum.Parse(...)` directly is equivalent. An exception thrown by `Enum.Parse` still lands in the same `catch (Exception) { }` and falls through to the code after it, so the control flow does not change. I considered also folding the `ContainsKey`/indexer pairs into `TryGetValue`. That would alter the shape of the lookups rather than just their names. I'm keeping this change strictly to renames and the one inlining, so it is trivially reviewable as behaviour-neutral.

There are no edge cases beyond making sure every use is renamed. The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. I should still search the file for any leftover `controlMame`, `system` or `array` references in these methods after editing.

For tests, the useful checks are regression ones. Parsing a designer file with a `Me.X.Property = ...` assignment should still resolve the component. An `AddRange(New T() {...})` with object-creation and member-access elements should still build the array. An unresolvable or empty array should still raise the same warning text. A `Me.Name` reference should resolve from controls before components. An enum member reference should still parse, and an invalid one should still be swallowed and fall through.